The accounts payable tests' setup inserts account types 2 ("Bank") and 6 ("Expense") into AccountTypeList, but the new data file already holds its own account types. The setup should rely on those, so the tests run against the data file as users get it.

Today the constructor calls NewDataFile, turns security off, sets the user to SUPERVISOR, inserts account types 2 "Bank" and 6 "Expense", and then adds account 1000 "Checking" of type 2 and account 6000 "Supplies" of type 6. If a fresh data file already carries its account type list, these inserts duplicate rows the file owns. That probably breaks on the AccountTypeID key. Even if it doesn't, the tests end up checking types the test made up rather than the shipped ones. I also need to confirm that NewDataFile gives type 2 the name "Bank" and type 6 the name "Expense", because the two accounts depend on those IDs.

I will drop the two inserts and leave a short comment saying the types come from the data file. I keep the accounts, since they are what the tests work with. Renaming or re-inserting the types with other IDs would only move the clash somewhere else. The accounts payable tests should still pass unchanged, which shows that type IDs 2 and 6 exist and mean bank and expense in the new data file.